The cattle home-screen summaries open their target lists with bare numeric form keys, such as 21900 and 20100. Nobody reading the code can tell which screen a row opens. Wherever these screens navigate, they should name the target form section, so the rows stay readable and a renumbered key cannot be missed.

In this summary's cell handler, the row's RowType picks the destination. Rows 1 and 3 call Navigate with a FormNavigationItem keyed 21900 and load arguments 2 and 3. Row 2 goes to 20100 with load argument 30. The other cattle summaries and the hardware download button use the same kind of literal: 20100, 20200, 20700, 22100, 90301. Each reader has to know that 20100 is the animals list. If a key were ever renumbered, every copy would need to be found by searching for the number.

The fix is to use named MenuSections members in place of the literals. Here that means CattleTbTestIndex for 21900 and Cattle_Animals_Index for 20100. Each name has to hold exactly the old value; a test or a quick check that the sections equal 21900 and 20100 should pin that down. The load arguments and the row mapping stay as they are, so navigation behaves the same. A few files use the Common. prefix on MenuSections, so this file's using directives still need a look.